The private field that holds the "Выбор редакции" category in the `Maps` navigator has a name that looks like `EditorsChoice` but contains a Cyrillic "с" instead of the Latin "c". A search for `EditorsChoice` misses it. It also sits next to `UIResources.EditorsChoice`, which is spelled with Latin letters, so the two are easy to confuse. The identifier should be spelled entirely in Latin letters. Behaviour must not change.

The `Category` field for editors' choice is declared with index 3 and range 0. It is used in two places. One is the branch that clears `win.MenuItems` when the current category is editors' choice or `Official`. The other is the menu item that calls `GetMapsTop` with that category and reports it active by comparing it with `CurrentCategory`. The name is a homoglyph: it reads as "EditorsChoice", but the second-to-last letter is Cyrillic. The code compiles only because every use repeats the same odd character. Anyone who types the name normally gets an unknown-identifier error. Text search and tooling also treat it as a different word from the nearby `UIResources.EditorsChoice`. That is most likely how this slipped in, since the surrounding string literals are Russian.

The fix is a plain rename to the all-Latin spelling at the declaration and at every use. I won't add a comment or alias, because that would leave the trap in place. The field is private static, so references outside the class are unlikely. I should still grep the project for the Cyrillic spelling to be sure nothing else uses it. The category's title, index and range stay exactly the same, so menu contents and the active-state checks behave as before. There is no runtime behaviour to pin down, so a successful build is the main check. A cheap guard worth adding is a scan for non-ASCII characters in identifiers, which would stop this from coming back.